When an operation fails, the "Action failed" dialogs across the GUI model show the first error's full code, then a blank line, then its translated text. The code at the top is the detailed internal form, which means little to operators and does not match what support and the documentation use. Every failure dialog in this file and its sibling handlers should show the short, simple form of the first error code instead. The layout, the translated error text, the title and the buttons stay as they are, so users see one consistent identifier they can look up and report.

Every failure path builds its message the same way. It takes the first entry of Result.ErrorCodes, adds its Code, then "\r\n\r\n", then GuiTranslation.Translate on that entry's ErrorText, and passes the result to DXMessageBox.Show under the translated "TitleActionFailed" title. In this file that covers the delete handlers on bwDelEa, the create handler on bwCr and the bwCrN path. The bwCrN path already logs bwCrN.Result.SimpleCode, so the short form is what the logs carry, while the dialog shows the detailed Code. That mismatch is the problem: the log and the dialog name the same failure in two different ways.

The fix is to read SimpleCode from the first error entry instead of Code, everywhere the message is built. I need to check whether the error-code entry type already exposes SimpleCode in the form I expect, or whether it has to be added there. I do not want a shared formatting helper here, even though the code repeats the same expression in many places. That would be a larger refactor, and it would touch the dialog owner argument and the icon choice, which differ between call sites: some pass Application.Current.MainWindow, and some use Information or Asterisk instead of Error. Changing only the member keeps each call site's behaviour intact.

The same change is needed in the sibling handler classes. Several of them call .ToString() on the code before concatenating; that works whatever type SimpleCode turns out to be. A plain concatenation works too, because string concatenation in C# converts the operand. The translated text, the title and the blank-line separator stay exactly as they are. Every site still assumes a failed result holds at least one entry in ErrorCodes. I am not changing that here, but it deserves a separate look. I also need to search the project for any remaining ErrorCodes[0].Code uses in dialogs, so that no screen still shows the long form.

A test should build a failed result whose first error entry has distinct Code and SimpleCode values and a known ErrorText. It should then check that the composed message starts with the simple code, followed by "\r\n\r\n" and the translated text, and that the long code does not appear. A second entry in ErrorCodes should still not appear in the message. If the message composition cannot be pulled out of the DXMessageBox call, a manual check of one delete and one create failure will have to do.